The marksman pose code in the company motion partial class is hard to read. In `MarksmanPose` the flag that means "this unit is the Archer" is called `maker`, which says nothing about what it checks. A nearby comment in the rigid-grip section starts with a "rigid block:" label and talks about "the same weapon" instead of stating plainly what the line does. I want clear names and comments there, matching the clean-up going on in the related motion files. The animation itself must not change at all.

`MarksmanPose` sets three local flags from `unitName`: `maker` for "Archer", `vespera` for "Vespera the Deadeye" and `rowan` for "Rowan the Sniper". The other two are named after the unit they test. `maker` is not, so a reader has to find its initialiser before any of its uses make sense. It is used all through the method. It picks `ArcherBody`, chooses the Archer's `heldPose` vector, sets all three Euler angles of `weapon.localRotation`, decides whether the left-hand fulcrum is the grip itself or an offset in the weapon's frame, switches the draw hand between the lerp toward a fixed draw point and the reload slide, and guards the final `BowDraw` call. The nearby comments already say "the Archer" and "non-Archers", so the code and its comments describe the same thing in two different ways.

The fix is to rename `maker` to `archer`. This puts it in line with `vespera` and `rowan`, and with the renames in the other motion files, where `kingDrive`/`wardenDrive` become `king`/`warden`, `warp` becomes `strike`, `render` becomes `collapse`, `guardArrival` becomes `sway` and `scene` becomes `scale`. I could instead keep the name and add a comment explaining what it means. But a name that needs a comment is the actual problem, and every one of its uses would still read badly. I could also introduce an enum or a helper for the unit-name checks. That would change how the dispatch is structured, which is more than this clean-up should do.

Before renaming I need to check for name collisions. The other file has to write `CompanyMotion.ember` because a local bool shadows that field, so this class does have members whose names can clash with locals. I'll check whether `CompanyMotion` or any of its partial parts declares a field or property named `archer`. Hiding a field with a local is legal C#, but it would be confusing. It would also change behaviour if any line in this method meant to read that member. Every use of the flag is inside this one method, so the rename stays local. I have to catch every use, though: the declaration, the `ArcherBody` branch, `heldPose`, all three ternaries in `weapon.localRotation`, `fulcrum`, `drawn` and the `BowDraw` guard. If one is missed, the build fails, which is easy to spot. The risky case is a different in-scope identifier being picked up by mistake.

The comment in the rigid-grip section sits just before `rigidGripProp.position` is shifted by the gap between `rightGrip.GripCenter` and the transformed `rigidPropContact`. The current wording, "rigid block: translate the same weapon…", is a lowercase fragment with a label and a vague reference. I'll rewrite it as a plain sentence saying the prop is translated so its palm contact lines up with the hand, in the same style as the surrounding comments. The statement above, which slerps the grip rotation and then restores `rigidGripProp.rotation`, stays as it is.

I'm not changing any expression, constant or order of calls. The `.035`/`.078`/`.023` shin terms, the held-pose vectors and the draw-point lerp all stay the same. So does the order in which both `Reach` calls run before `BowDraw`, which the comment there depends on. The documentation above the method does not mention `maker`, so it needs no edit.

A test should show the output is unchanged. For each of "Archer", "Rowan the Sniper", "Vespera the Deadeye", "Musketeer" and one other unit name, it should drive `MarksmanPose` across several values of `Aim`, `swing`, `recoil`, `sink` and `Reloading`, including a pose just under and just over .01. It should record `weapon.localPosition`, `weapon.localRotation`, the two `Reach` targets and the bow state, and check they match the values recorded before the rename, to float precision.